Several generated domain-model source files carry using directives for namespaces they never reference. This clutters the headers, produces unused-using warnings, and creates needless coupling between namespaces. We want each file to import only the namespaces it actually uses, with no change in behaviour.

This file imports torneTec.SystemDesk.DomainModel.AUTOSAR.AdaptivePlatform.Timing and torneTec.SystemDesk.DomainModel.EntityFoundation.Helper. It probably uses no type from either, so the compiler would flag both as unused. The same pattern shows up across the related Fibex and transport-protocol files, where long runs of unreferenced namespaces were left in the headers. The clean fix is to drop only the directives nothing depends on. Suppressing the warning project-wide would hide real issues. Adding global usings would only move the coupling somewhere else.

The edge case is an extension method or attribute type that gets resolved only through one of these namespaces. That kind of use is easy to miss by scanning for type names, so I still need to check the file body before removing either directive. The remaining usings, such as SoftwareCluster, UploadableSoftwarePackage and the EntityFoundation ones, stay as they are. If the generator emits these headers, it probably needs the same adjustment, or the directives will come back. There is nothing behavioural to test. The check is that the solution still compiles cleanly and the existing serialization and XML tests still pass.